The RSA security class hides failures. Encrypting a message too long for the key gives an empty result instead of an error, and a generated key that cannot be written to the registry is silently lost. Callers need both failures raised as exceptions so they can notice and react.

Today the encrypt paths of the RSA class catch every exception and return an empty byte array. A too-long plaintext therefore turns into an empty cipher that nobody can tell apart from a real one. The registry helpers in CommonUtilsClass behave the same way. SaveReg's catch only computes a throwaway TestVar, and the other writers swallow errors with empty catch blocks. The fix is to rethrow in those catch blocks rather than invent a new error-reporting scheme. While I am in the registry helpers, I also close the RegistryKey in finally blocks so handles do not leak. I am leaving DecryptOfNoCipherIsEmpty unchanged. I still need to confirm it keeps passing once the catches rethrow.

The tests should pin down two things. First, EncryptToString on a 200-character string with a non-persisted key throws CryptographicException. Second, constructing RSABaseSecurityClass(true, 0, "TestRSABlocked") throws IOException when the key cannot be saved. To force that save to fail, I place a plain file named after the key under the beltetro node in the Mono registry folder taken from MONO_REGISTRY_PATH. Mono's registry then cannot create its folder there. That needs the System.IO and System.Security.Cryptography usings.